Two bugs in the 2D arc geometry code put ellipse arcs in the wrong place. When an arc is built on an ellipse from a start point and start angle, the computed center is mirrored across the start point, so the arc does not pass through the point. When a circular arc is scaled by different x and y factors, the resulting ellipse keeps the old radius and ignores the scale. Both cases should give arcs at the correct position and size.

In the ellipse branch, the code finds the offset of the start point on the unrotated ellipse, which is cos(startAngle)·RadiusX and sin(startAngle)·RadiusY. It rotates that offset by ellipse.Angle and then translates it by v. The center comes out as start plus offset, but the start point sits at center plus offset, so the center has to be start minus offset. The comment even says "plus, not minus", which states the wrong rule. The fix is to negate both components before the Rotate and Translate steps. Rotation is linear, so negating first gives the same result as negating afterwards. I'm also correcting the comment. Discretize then runs from startAngle as before, so the first discretized point should land on v.

In the scaling branch, the equal-factor case already multiplies circle.Radius by sx. The unequal case builds an Ellipse2 with circle.Radius on both axes, which throws away the scale. It should use Radius·sx and Radius·sy. The center is passed through unchanged here, so whether it gets scaled elsewhere still needs a look. Tests should check that an ellipse arc built with a nonzero angle starts exactly at v for several start angles, and that scaling a circle arc by (2, 3) gives radii 2r and 3r.